The album viewer misbehaves outside a Polish locale. Manual geotagging turns coordinates and altitude into string form by swapping separators, then parses them with the current culture. Under a point-decimal locale such as en-US, "-2.25" or "1,5" comes out as a very different number, so wrong positions get written into the photo. Either separator should be accepted on any system. Other faults: the zoom buttons do nothing for photos south of the equator; a zero longitude denominator can throw; and pictures and the config reader are not released.

The manual geotag handler takes form.lat and form.lon, swaps every "." for ",", and passes the result to Convert.ToDecimal with the thread's culture. The same happens again for the hemisphere checks. On a Polish system this works because the comma is the decimal separator there. Under en-US the comma is a group separator, so "1,5" probably parses as 15 and "-2.25" turns into "-2,25" and probably -225. The values end up silently wrong in the EXIF data. The altitude goes through Convert.ToSingle(form.pWysokosc) with the culture too. The dialog's own validation uses the same comma trick, so it has the same flaw.

The fix is to normalise the other way and parse with a fixed culture. I swap "," for "." and parse with CultureInfo.InvariantCulture, both for the decimals and for the altitude single. The dialog has to agree: its validation should parse the dot form invariantly, and the altitude string it hands back should carry a dot. Otherwise the main form would get a comma string and read it incorrectly. One option would be to pick the separator from the current culture, but then a user typing a comma on an English system still gets a wrong value. Accepting both characters and always parsing invariantly fixes that. Digit grouping is unlikely in coordinates, so treating any comma as a decimal point is acceptable.

ViewMap checks that the three latitude denominators are above zero before the gpsDecimal divisions, but never checks the longitude ones. A photo with a broken longitude rational would throw instead of falling through to the no-GPS panel. I extend the condition to all six. The zoom buttons, toolStripButton1_Click and toolStripButton2_Click, only act while ww1 > 0. ww1 is probably the latitude, and zero marks "no position", so any photo in the southern hemisphere cannot be zoomed. Testing ww1 != 0 keeps the zero sentinel and lets negative latitudes through. I also update the comments that describe the check.

For resources, the photo loader wraps one Bitmap around another so it gets a 32-bit copy, but the inner Bitmap, which holds the file open, is never disposed. That probably keeps the JPEG locked while other operations try to rewrite it. I dispose the inner bitmap once the copy exists. I also dispose the picture box's previous image before assigning the new one, so paging through an album does not pile up GDI objects. The config reader's StreamReader is only closed on the success path, and the surrounding catch swallows errors, so I put it in a using block.

Elsewhere, SaveJpeg and the map download should dispose their Bitmap, EncoderParameters and WebResponse in the same spirit. Any test that expects the dialog to show the altitude with a literal comma should instead compare against the culture's own formatting of the number. The existing test expectations about negative ww1 values should still hold.

A test should switch the thread culture to en-US and enter "1,5", "-2.25" and "7,5" in the manual dialog. It should then check that ww1 is 1.5, ww2 is -2.25, and the altitude row reads "7.5 m", restoring the culture in a finally block. The existing Polish-culture case with a negative latitude should keep passing. A zoom click on a southern photo should now change the map.